The web pages that use the EasyAccess.biz business component (the SLA page and many others, such as agents, change, problem, notification, auditing and the association pages) all get it through the page's Server object. This ties every lookup to ASP.NET's page-level object creation and its rules about the hosting page. Pages can fail to build the component, or behave differently from page to page, before any dropdown fills. We want every page to create EasyAccess.biz the same plain way, so the lookups work the same whatever the page setup is, with no change to the data shown.

In the SLA page, each block that fills the provider and receiver dropdowns works the same way. It creates an EasyAccess.biz instance with Server.CreateObject, calls EAGet or EAget with a table, columns, a where clause, a 9999 row limit and an order, and passes Session("LoginType"), Session("LoginID") and Session.SessionID. It then walks the recordset and sets the variable to Nothing, except that the unscoped loads set it to Nothing before the walk. There are two sets of the unscoped BusinessUnit, Site, Organization and Department loads. There are also the cascading loads keyed on the selected company, business unit, site, organization and department, on both the provider and the receiver side. Each one goes through Server.CreateObject.

Server.CreateObject in ASP.NET is HttpServerUtility.CreateObject. It is a page-bound wrapper with its own checks. As I understand it, it refuses apartment-threaded COM components unless the page is marked for ASP compatibility, and it wraps failures in its own exception type. The business component is probably apartment-threaded, as a VB6-era object would be. That would make it depend on page directives being set the same way everywhere, which is fragile across this many pages. The VB runtime's CreateObject only needs the ProgID to be registered. It does not care how the page is set up. It is also available outside a page, in helpers or classes where Server is not at hand.

I could add the compatibility directive to each page and keep Server.CreateObject. But that pushes the whole page onto an STA thread, and the directive would need to be on every page that touches the component. The fix would then be spread across markup instead of the calling code. Another option is a shared factory, but the call sites already hold the object in untyped locals (Dim BRS, Dim ARS5, Dim CRS and so on) and late-bind EAGet, EAget, CheckCriteria and getGroupNameList. Swapping the call in place is the smallest change, and it keeps that late binding as it is. So I change every Server.CreateObject("EasyAccess.biz") to CreateObject("EasyAccess.biz") in this file. The same swap goes into the other pages that create the component, and I search the project so that none are left.

Edge cases. A missing or unregistered ProgID now raises the runtime's "cannot create ActiveX component" error instead of an HttpException. Any handler that checks the exception type, or the message text, needs a look. The several "On Error"-style labels in other pages probably catch either one, but I want to confirm. If an STA component is created from an MTA request thread, COM will probably host it in a separate apartment and marshal the calls. That should still work but costs some speed, which I can accept for these lookups. Setting the reference to Nothing still does not free the COM object at once. That behaviour stays the same as before.

Nothing else in these blocks changes. The where clauses, the 9999 limit, the sort orders, the session arguments, the rs.EOF checks and the rs2.Close() calls all stay as they are. The files still need Option Strict Off, or late binding for these Object variables, because CreateObject returns Object just as before.

A test should load the SLA page fresh and check that the provider and receiver business unit, site, organization and department lists fill as before. It should then select a company, business unit, site, organization and department in turn and check that each child list cascades. The other pages also need a check: their group-name lists, status-reason and rejection-reason lists, licensed-module lists and CheckCriteria validations should still behave the same. A project-wide search should find no Server.CreateObject calls left for this ProgID.